When a grid is created, the code that sets its scope box puts the parameter in a variable named `ownerViewParam`. The name suggests an owner-view setting, which misleads anyone reading or maintaining this logic. The variable should be named for the scope box it actually holds.

The code fetches `DATUM_VOLUME_OF_INTEREST` from `grid_to_create`. That is the grid's scope box parameter, and the comment above it says so. If the parameter exists, the code sets it to `inserted_level.Id`. The variable holding it is called `ownerViewParam`, which reads as an owner-view parameter. That contradicts both the built-in parameter being read and the comment, so a reader could think the code sets a different property. Renaming it to `scopeBoxParam` fixes that.

This is a rename of a local variable inside one block. The null check and the `Set` call keep the same behavior. Nothing outside the block refers to the name, so no other code needs to change. I am not changing the value passed to `Set` here; whether a level id is the right value for a scope box is a separate question that probably deserves its own look. Behavior stays identical, so the existing grid-creation tests only need to keep passing.